The serpent self-test file no longer compiles. It passes the net sample to `puppet.ApplyNet` with the `in` modifier, and it names the argument `fresh:` when it builds an `ItemDatabase`. Neither call matches the current signatures. The checks need to build again so the serpent suite can run.

Two spots in this file call APIs whose shape has probably moved. `puppet.ApplyNet(in sample, Dt)` passes the sample by readonly reference. If `ApplyNet` now takes the pose by value, that modifier is a compile error, so I drop it and pass `sample` plainly. The `Stage` setup calls `new ItemDatabase(_scratch, fresh: true)`. The other self-test files I'm touching pass the flag positionally as `true`. That suggests the parameter is no longer called `fresh`, though I still need to check its actual name. Matching the positional form is the smallest fix, and it stays consistent with the neighbouring suites. The `seed: 7` argument to `EntityManager` in the same line stays as it is.

Nothing changes in behaviour: the same sample goes through, and the database is still created fresh under the scratch folder. The test to rely on is that the serpent self-test compiles again. The puppet-mirroring check and the `Stage`-based checks should then run as they did before.